Values can be written out in the type-prefixed text form, but nothing reads that text back, so anything stored or sent that way cannot be turned into a runtime value again. We need the reverse: parse a prefixed string into the value it stands for. It should not depend on the current culture, and it should reject malformed text with a clear error rather than guessing.

AsMxPrefixedString writes a value as a one-character type prefix followed by its text. Int32 and Double share the 'R' prefix, so 3 and 3.0 both become "R3", and Double uses the "R" round-trip format. Because of this, the reverse cannot restore the number kind exactly. I will try int.TryParse on the rest first and fall back to double.Parse, which means a whole-number double in Int32 range comes back as Int32. I'll state that in a comment. Both parses use CultureInfo.InvariantCulture, with NumberStyles.Integer and NumberStyles.Float, so a decimal comma in some locale cannot change the result. I should still check that the writer formats with invariant culture too.

The other prefixes are simpler. 'S' takes the rest verbatim, including an empty string. 'B' accepts only "T" or "F". 'N' with nothing after it gives ValueProxy<TValue>.EmptyValue. Null or empty input, an unknown prefix, or a bad tail all throw FormatException. Any other prefix the writer may emit will also throw for now, which is worth checking against AsMxPrefixedString. I'm writing it as an extension on IRuntimeValueProxy<TValue> so it sits beside the writer. Tests should cover round trips for int, double (including NaN and infinities), string, boolean and empty, the 3.0-to-Int32 case, and rejection of bad input.